Adding registry entries leaks SQLite connections. Each data call opens a fresh connection to the data file and never closes the old one, so the process piles up open handles on data.dbf. Entries should reuse a single connection, and a test should guard against the leak coming back.

Today the data class's Start() replaces db with a newly opened SQLiteConnection on every call. Nothing closes the connection it replaces, and every query goes through Start(). So a loop of AddRegistro calls leaves one handle on data.dbf per call until finalizers run. The fix is to open db only when it is null and reuse it after that. I prefer this to wrapping each call in a using block, because the rest of the class already treats db as a shared field. I should probably check whether anything else in the class closes or resets db, since it would then need to be set back to null.

In the registry test, after the existing grid assertions, I'll run 50 AddRegistro calls through Executar. Then I'll list /proc/<pid>/fd with ls -l and assert that exactly one descriptor ends with data.dbf. That pins down "open once, not once a call". The check assumes the tests run on Linux, and it needs System.Diagnostics for Process.